On devices set to a locale that writes decimals with a comma, such as German, the card stats panel fails. Card data stores values like Damage, Health, Delay, Speed and Range with dot decimals, such as "1.5". Under a comma locale these strings are read wrongly or throw, so the stats cannot be built. Card stats should read the same on every device, whatever the system culture.

In Card_Values, every stat is read with a plain float.Parse on the string from DataValue, using the thread's current culture. Under de-DE, "1.5" is not read as one and a half. The group separator there is a dot, so it comes out as a different number or throws. Delay is the divisor in damage per second, so a wrong Delay also skews that figure. The card data is authored with dot decimals and is not localized, so the culture sensitivity is the bug.

I'll pass CultureInfo.InvariantCulture to each of the five float.Parse calls and add the System.Globalization using. I'm keeping Parse rather than switching to TryParse with defaults. The existing comment says a missing or non-numeric entry throws before any field is assigned, and I don't want a formatting fix to quietly change that. Setting CurrentCulture globally at startup would also work, but it would change how numbers are shown in the UI. Fixing each parse site keeps display culture separate from data parsing.

The same pattern sits in SpawnManager, where unit stats and Scale are parsed, and in Ui_Manager's card detail view. Those need the same treatment. Any other DataValue parsing in the project probably needs a look too. A test should set CurrentCulture to de-DE and check that the spawned unit's speed, range and level-scaled health match the dot-decimal card values read invariantly. It should then restore the original culture.